When the sending flow shows the guest invite toolbar message, the dialog has no title and no body text. It shows only a confirm button whose label is the guest description string. Users see an empty prompt and cannot tell what it is asking. The message should show the guest header and the guest description.

Right now the toolbar Message model is built with IsConfirmVisible set to true. Its ConfirmButtonText comes from the Invite_New_User desc_guest resource, and its ConfirmCommand is a SimpleCommand that sets evt so the waiting send continues. Title and Body are never assigned, so the UI probably renders them blank. The dialog's whole meaning is carried by the button label. I will fill Title from headerText_guest and Body from desc_guest, both through SecMsgResources.Instance, so that localization stays in one place. I will not hard-code strings.

The button label still uses desc_guest, so the description text will appear twice. That probably needs a look: it may call for a dedicated button-text key, which would be a resource change elsewhere. I am leaving it alone here. Nothing about evt signalling changes. A test should check that the message built for the guest case has a non-empty Title and Body that match those resource keys, and that confirming still sets the event.